This file needs to work with the shared support types from the Transfer API contract, alongside the arguments, results and result enums it already uses, as part of the reworked sign-in and transfer flow. Right now it cannot refer to those types by their short names.

The file already imports the Transfer API client, the contract's Arguments, Results and Results.Enums namespaces, and the app's own Classes, Resources and Services.Exceptions. It does not import the contract's SupportClasses namespace. Any type from there would have to be written fully qualified. The surrounding work probably makes this file handle some of those support types, and it is cleanest to bring them in the way the other contract namespaces already are. A single using directive keeps the file consistent with its existing style instead of scattering long qualified names through it.

The edge case I have to check is name clashes. If SupportClasses holds a type with the same short name as one in TransferApp.Classes or in Results, references in this file could become ambiguous and stop compiling. I need to look for that and qualify the affected names if it happens. The directive adds no behaviour of its own. The real check is that the project builds and that the code in this file using the new types behaves as intended, which belongs to the tests for that code.